In the generated PDF, the OK/NOK flag next to the market-risk indicator (RischioMercato) in this section does not always appear correctly. It should show the right flag image whenever the section is rendered, whatever flags were drawn before it.

Right now the market-risk flag is built from the shared `stream` or `stream2` objects. They are probably also used for other flag images earlier in this method. A Stream reads forward from where it is, so once one image has read it, the next Image built on the same object probably gets no bytes. That gives a missing or broken flag. If Image reads its source lazily when the document is written out, sharing one stream gets even less reliable.

Resetting the position to zero before each use would depend on when the image library reads the data. So I open a new stream for each image with `execAssemb.GetManifestResourceStream(_strFlagNOK)` or `_strFlagOK`. The same 437 offset, `tabella2.Y + 18` and 0.15 scale stay. If a resource name is wrong, GetManifestResourceStream returns null, so the names need to match the embedded resources. Other places that still reuse `stream` or `stream2` need a look. A test should render with RischioMercato both true and false and check that the correct flag image is present each time.